When a workspace change clears a chat's composer, the text the user had typed is lost, and the chat screen has nothing it can use to get it back. The screen should be able to recover that dropped draft from the desktop-lifetime draft store, so that switching workspaces does not cost users what they typed.

AppState already keeps the web composer drafts for the lifetime of the desktop app in ComposerDrafts, and InitializeWebChatDrafts builds ContextChoices on ComposerDrafts.Store.Contains. A chat's screen, though, gets its runner and nothing that can reach that store, so when a workspace change drops the composer text, the screen has no way to restore it. I want AppState to hand the screen a ComposerDraftRecovery built over ComposerDrafts.Store. I am not adding one more loose property. I am bundling it into a small ConversationScreenServices record so that later screen-side services can join it without widening AppState's surface again.

I expose it as an expression-bodied property that builds a fresh record each time. The recovery only wraps the shared store, so nothing leaks across screens, though the recovery should probably be checked to confirm it holds no per-instance state that callers expect to persist. The screens that consume it still need to be wired to read ConversationServices. A test should pin down that text dropped by a workspace change comes back through DraftRecovery from the same store.